The cross-promotion screen is not checked by our end-to-end tests. When it opens from the main menu, its "more games" list should show the three showcase products, each with a loaded image. Without a test, a broken or empty promo list would ship unnoticed.

The existing tests in this class drive the game through helpers like UntilShown and Until, and locate objects with GameHost.FindByPath. No test covers the CrossPromo screen. I want one that waits for the main menu (MainMenu(Clone)/Profile) and then instantiates the CrossPromo prefab straight from Resources ("Screens/CrossPromo"). Navigating to it through a menu button would also work, but instantiating it directly keeps the test about the promo content itself. Other files probably need changes too, such as the prefab and its showcase configuration, and I still have to check those.

The test must pin down two things: the MoreGames/Content container holds exactly three TileContainer components, and every one has a non-null Image.sprite. Images probably load asynchronously, and the container may not exist at first. So the wait condition has to check the path for null before it calls GetComponentsInChildren, and it has to poll until every sprite is set.